Once a weekend room is passed, its mop-up button should work like other rooms' mop-ups. Today the weekend rounds do not seem to pick up their config row's extra data, so the mop-up cost, and probably the remaining mop-up count, come out empty. The wanted outcome: after passing the first weekend room, its info panel shows the row's activity mop-up cost, and pressing mop-up sends the request naming that room.

InstanceMapRound parses the row's dbase into a field, extra, only inside the constructor branch that loads a config row. MopupRemain, MopupCost and probably AcMopupCost read from that field. Weekend rounds are built by a subclass that does not go through that normal construction, so for them extra stays an empty mapping. The mop-up cost then comes back as an empty array and the mop-up times as zero. I could repeat the parsing in the weekend subclass, but any other subclass built the same way would hit the same gap. Instead I'll drop the cached field and add a small Extra(key) helper that looks up the row by Cn() through GameConfig_instance.FindByName and reads the key from its dbase. The helper returns null when the row is missing or the dbase is not a mapping, and the existing null checks still fall back to 0 or an empty LPCArray. Icon uses it too. This re-parses on every access, which should be fine for occasional panel reads.

The weekend hint test should extend the existing flow. It sets weekend_cp 1 together with money 100, reopens the weekend panel and clicks the first item. It then asserts that info button 2's label reads "100". After letting frames pass, it clicks that button and checks that CMD_ACTIVITY_INSTANCE_MOP_UP is sent carrying "周末1".